The extensible enum value classes in the `Dynamics.AX.Application.ExtensibleEnumValues` namespace refer to their enum types through the global namespace, for example `global::WHSInventoryTransactionReferenceCategoryEnum`. They also import `System.Runtime.Remoting.Contexts`, which nothing uses. These classes should name their enum types by the namespace those types actually live in. They should also stop pulling in an unused remoting import that may not be available on every target framework.

Each `*_Values` class exposes static readonly fields. Each field casts the result of `PredefinedFunctions.EnumSymbol2EnumValue(enumName, symbol)` to an enum type written as `global::SomeEnum`. That only compiles if the enum sits in the global namespace, and the application enums probably live under `Dynamics.AX.Application`. The file also has a `using System.Runtime.Remoting.Contexts;` that nothing in it uses. Remoting is a .NET Framework-only area, so keeping the import adds a dependency for no reason. I'll drop it and keep `System.ComponentModel` and `Microsoft.Dynamics.Ax.Xpp`.

I could shorten to a relative `Application.X` from inside the nested namespace, or add a using alias. Writing out `Dynamics.AX.Application.X` in full is more explicit and reads the same in every file, so I'll do that. The string arguments must not change: the enum name and symbols such as "Work" and "Container" are used for symbol lookup. The same edit applies to every sibling values class, including TradePrintType, WMSTrailerLoaded, and TrvPBSTxtType. A test should check that each field resolves to the expected enum value by symbol, and that the project builds without the remoting reference.